The roulette window's script does not declare the state and inspector references it needs, so it cannot work in the Home scene. It should hold its wheel, reward slots, texts, images, buttons and spin state so the built scene can connect them and spins work.

The partial class RouletteScript starts straight into Awake with no fields. Its methods probably use a static Instance plus the wheel transform, reward tables, UI elements and spin flags. The scene builders link a game component's references by type and create blank children for unset engine references. That only works if the class exposes those references as public fields. So I am declaring them here: Instance, premium, Girador, Rewards and RewardsTypes (0 coins, 1 lives), the reward texts and images, ItemsSprites, DotsL and DotsR, ScriptShop, the collect and spin buttons, the coin and heart sprites and transforms, and SmallDiamond.

Spin state stays private: rew, OldRew, girando, parando, parado, collected, the speed floats, fillDots and RewToGive. The builder has no reason to touch these. I need to check that each name and type matches how the methods use it, for example whether RewToGive is treated as a float. ScriptShop should link to the scene's ShopScript. A test should build Home, open the roulette window, spin, and check that the wheel stops and Collect grants coins or lives according to RewardsTypes.